The item details model no longer builds against the current generated flatbuffer classes for the shop item response and the item token. Details that were read as methods or as ready-made arrays are now exposed in a different form. The model should build again and still fill in the item, its type, name and id, the grabs and sales that offer it, and its container details, with the same null behaviour as before.

The constructor reads the item token's Type, Id and Name as method calls. It takes AvailableInGrabs and AvailableInSales from the response as if they were string arrays, and it passes fbs.ContainerDetails straight to the ContainerDetails constructor. In the generated code, Type, Id and Name are probably properties now. The grab and sale lists are probably per-index accessors with separate Length counts. ContainerDetails is nullable, since ContainerDetailsIsNull is defined as !ContainerDetails.HasValue. So each of these reads needs to change to match.

I could build the two arrays inline in the model, but the same loop would then appear twice. I'd rather put small array helpers on the partial response struct. That keeps the model's assignments one line each. The helpers return null when the length is 0, not an empty array. This matches the InspiredBy convention in the same constructor, so readers still have to null-check. For the container I take .Value only inside the existing !ContainerDetailsIsNull() guard, so it cannot throw. The account-binding, contract and token reads stay as method calls, and ToItemType yields a nullable kind that the GameItem constructor maps to Unknown.

The unchanged ListingMetadata check also depends on the partial struct exposing that name, so it needs a look too. Tests should cover these cases:
- a response with no grabs or sales gives null, and two entries come back in order;
- missing container details leave the property null;
- an item type the inventory does not keep ends up as Unknown.